Background music is picked by indexing AudioManager's audioArray with bare numbers such as 12, 13, 14 and 15 in several UI scripts. Nobody can tell which track each number means, and reordering the clips silently plays the wrong music. The scene-select view and the other panels should refer to tracks by meaningful names instead.

In the scene selection view, each of the three scene-entry handlers plays the "Enter" sound effect. Each then sets AudioManager.Instance.DollM.clip to audioArray[12], [13] or [14] and plays it before destroying the panel. The number is the only link to the per-scene track. The same indices show up in LosePanel, keyed on Player.PlayerScence 0, 1 and 2. Index 15 is used in MainView, ToggleEvent and LosePanel for the lobby or game-start music. I'll use a named enum, AuiodIndex, with gamein1, gamein2, gamein3 and gamestart, and cast it to int at each use. That keeps the array and the call sites as they are. I prefer this to a dictionary keyed by clip name because the array order stays the single source of truth and nothing at runtime changes.

The enum values have to match the array slots exactly: gamein1 is 12 through gamestart is 15. Every call site should switch together so no raw numbers remain. The enum's definition and any other users of these indices probably need a look. A check should confirm that each scene and the lobby still play the same clip as before.